When a customer's ACH direct token is longer than 15 characters, saving their payment settings fails or stores a cut-off token, so automatic ACH payments break for that account. The full token needs to reach the database intact so that ACH billing keeps working.

The command that saves the payment settings binds ach_direct_token through Database.SetParam with a size of 15. That size was probably copied from the auto_day, last_four and scanned parameters around it, and for a token it is too small. Tokens from the ACH provider can be longer than 15 characters, and a bound parameter size that small probably truncates the value or raises an error, depending on the provider. Either way the stored token stops matching the real one. I'll raise the size to 50. I'm not dropping the size argument, even though UsedForNonRecurAuto is bound without one, because I want this to stay consistent with the other sized parameters.

The empty-string fallback for a null or empty token stays as it is. I still need to check that the target column or procedure parameter holds at least 50 characters, or the truncation would just happen there instead. A test should save a token longer than 15 characters, up to 50, and confirm it reads back unchanged. It should also confirm that an empty token still saves.